When staff book on a member's behalf from the back office, the booking product search cannot show that member's past orders, and it cannot list the employees of the chosen distributor organisation, which the operator needs to pick from. Orders are not linked to a member at all. Staff need a member's orders with the newest first. They also need the organisation's employees, narrowed by a name or mobile fragment when one is given and sorted by name. The existing search results, including start price, departure-city names, traffic quota totals and per-date prices, should be covered by a test so that they do not regress.

Today the order entity VT_Orders has no member column mapped, so there is no way to ask for "this member's orders". EmployeeService is a plain class deriving from BaseService<Employee>, and its comment says it is for the new business layer to read employees from the old business layer. Nothing returns the employees attached to an organisation through Organ_Employee. The booking search page needs both lists.

I will map a nullable MemberId (BigInt) onto VT_Orders in its own partial file, in the same style as the other mapped columns. Then VTOrdersService gets a query that filters on model.MemberId, sorts by CreateDate descending and maps the rows to VtOrdersModel. For employees, I will make EmployeeService partial rather than growing the existing file. The new query joins Organ_Employee to Employee on EmployeeId, keeps the rows for the given organ, and, when info is not empty, keeps those whose Name or Mobile contains the trimmed info. It sorts by Name and maps to EmployeeModel. The organ id arrives as a string, so I will parse it with new Guid. A malformed id will throw, which probably needs a look from the callers. The search service presumably just forwards to these two queries, but I still need to check how it is wired.

I considered filtering employees in memory after loading everything. Composing the Where before ToList keeps the filter and the sort in the query instead. Ordering by Name means the result depends on how the database compares Chinese names, so the test should use names whose order is clear.

Several cases need care. An organ with no matching employees should give an empty list, not null. An empty info should return every employee of that organ and none from other organs. Orders belonging to other members must be left out, and a member with no orders gets an empty list.

The test should seed one product with a traffic channel and a locked traffic quota ten days out, and write a small Dictionary.xml that maps BJS to 北京. It should then assert the following. P1's start price is 2500. The departure city resolves to 北京. Quota Q1 reports totals of 4 and 3, while Q2 reports 0. The price for that date is 2800. For orders, O2 should come before O1, with member 8's O3 excluded. For employees, "王" should return 王二 then 王五, leaving out 赵六, who is in another organ. An empty filter should return exactly two employees.